The Settings window's number boxes check typed digits wrongly when part of the text is selected. The limit check builds the wrong preview, so a valid edit can be capped or an over-limit edit can slip through. The wait-between-requests box also accepts a second decimal point, and the next keystroke can then fail because the text is no longer a number. Separately, every repaint of the settings tabs creates fonts, brushes and formats that are never released, so handles pile up while the window is open. Each edit should be judged by the text it would actually produce, and drawing should not leak resources.

Each KeyPress handler in this form has a branch for when the user types a digit over a selection. That branch covers textBoxDays, the generic handler with maxValue, textBoxMaxPosition and the requests handler capped at 300. It predicts the resulting text with Text.Replace(SelectedText, key) and compares the parsed value to the cap. Replace acts on every occurrence of the selected substring, not on the selected range. In "11" with only the second digit selected, typing 5 gives a preview of "55" instead of "15". Against a cap of 100, that preview can overwrite the box with the cap even though the real result is valid, or it can miss a real overflow when the selected text happens to appear somewhere else.

The fix is to build the preview from the selection itself: remove SelectionLength characters at SelectionStart, then insert the typed character there. This matches what the TextBox will do once the key is let through. I keep the SelectedText.Length > 0 guard, so the empty-selection path stays as it is. The site settings form has the same Replace pattern in its textBoxRefreshEvery check, so it needs the same correction.

The wait box in textBoxRequests_KeyPress lets '.' through unconditionally when the sender is textBoxWaitBetweenRequests. After "0.2", a second dot gives "0.2.". The next digit's range check then probably parses that text and throws, instead of returning a result. The right rule is to refuse the dot when the text, with the selected range taken out, already contains one. Checking the whole text would be wrong: if the user has selected the existing dot, typing a new dot only replaces it and leaves one. The handler already uses tb for the sender, so the condition can use it. A leading dot or "0." stays allowed, the same as now.

In tabControlSettings_DrawItem, every call creates a StringFormat, a FontFamily, a Font and two SolidBrush objects and never disposes any of them. Owner-draw runs on every repaint of every tab, so GDI handles build up. I create the format, family and font once per call in using blocks, and share the font between both branches. The background and text brushes for the selected and unselected colours go in using blocks inside each branch. The drawing itself does not change: same bounds, alignment, trimming, font size and style, and the same appSettings colours.

An alternative is to cache the font and brushes as fields. But the colours come from appSettings and can be changed in this same window. A cache would have to be rebuilt when they change, so per-draw disposal is simpler and costs little.

A test should set the wait box to "0.2", put the caret at the end, and feed '.' then '5' through textBoxRequests_KeyPress, appending only unhandled keys. It should check that nothing throws, that the dot is refused, and that the saved SleepBR value reflects 0.25. A selection case is also worth pinning down: in a box holding "11", select only the last digit and type a digit, then check that the cap is not applied. Existing checks that an over-limit digit is capped at "100" and that letters are rejected must keep passing.